The import transformers no longer build against the shared transformer base class. Some of them call the Append helpers (AppendString, AppendRef, AppendDate and the rest) and the IsQualified checks without a region argument. Others pass the region through names that the base class does not define. Every one of these calls means "this field applies in every region". The project needs to compile again, and those fields must still go through the normal region and version checks as region-independent fields. Calls that already pass an explicit region must behave exactly as they do today.

Every helper in the base class ends with a mandatory string region. That includes AppendRef, AppendNameRef, AppendString, AppendStringWoCheck, AppendDate, AppendNumber, AppendAmount, IsQualified and IsQualifiedRef. According to its comment, IsQualified lets a field through only when three checks pass. The region must be "ALL" or appear in the comma list. The session's MaxVersion must be at least the field's version. There is also a check on the value itself. IsQualifiedRef applies the same region and version rules but only tests the reference for null. The Append helpers use these checks to decide whether to write an element at all. AppendStringWoCheck writes the value as given, with no "none" blanking, no "0" blanking and no length limit.

The transformers that fail to build use two patterns. Some leave the region off entirely. Others pass it by name, using VALUE_CANNOT_NULL, VALUE_CANNOT_NULL_WO_ERROR, ERROR_MSG_FORMAT or ERROR_MSG_FORMAT_BASE, and none of those names exist in this class. What those names are meant to convey is unclear. In every call site, though, they sit in the region slot, so what the compiler needs from them here is a region string. A field with no specific region is marked "ALL", and "ALL" is exactly what the region check accepts without looking anything up.

I see two options. The first is to edit every call site so it passes "ALL" explicitly. That touches many transformer files and makes their diffs noisy. The second is to fix this in the base class: give region a default of "ALL" on all nine helpers, and declare the four missing names as protected constants equal to "ALL". Derived transformers can then resolve them without qualification. I am choosing the second option because it keeps the transformers untouched. A default parameter is also a compile-time substitution, so any call that already passes a region is unaffected. The constants have to be const, not static readonly, because they may end up in attribute-like or default-value positions. Const also keeps them cheap. One declaration line covering all four is enough.

One thing to watch is float versus int. IsQualified and IsQualifiedRef take the version as a float, while the Append helpers take an int and forward it. Adding a trailing optional parameter does not change that, and it does not disturb overload resolution, because none of these methods have overloads. The NoInlining attributes stay as they are. The default must be exactly "ALL", with that exact spelling, so that it matches the comparison inside the region check. Any other spelling would quietly drop fields instead of passing them.

This connects to changes elsewhere. Other shared constant classes in the import need the same treatment where the transformers read names that are not defined yet, for example DebugMessages and ImportConstants entries that also read "ALL". I still need to check whether any transformer passes one of the four new names somewhere other than the region position. If it does, "ALL" would be the wrong value there, and that call site needs its own fix.

For tests, I want to pin down a few things. A helper called without a region must append its element when the version is supported and the value qualifies. It must skip the element when the field's version exceeds the session's MaxVersion. Passing one of the new constants must behave exactly like omitting the argument. An explicit region that is not in the job's list must still suppress the element, which proves that the default did not loosen the explicit path. Finally, AppendStringWoCheck must still write "none" or "0" unchanged when it relies on the default region.